The plugin-menu test only checks that the menu scene's object is gone after its close button is clicked. It never checks that the closed scene has also stopped all its events. A closed scene that keeps handling events would go unnoticed, so the test should pin that down too.

Right now the test keeps the menu as a plain GameObject found by the name "m". After Host.Click("mc") it only asserts that this reference compares equal to null, which is how a destroyed GameObject looks. That tells me the object is destroyed. It says nothing about whether the scene was told to stop handling events, and that matters because the test next queues a delayed open with delay:300 and runs the loop for 600. I want to hold the GeScene component itself. A destroyed component still lets me read its managed fields, so I can assert stopAllEvents is true. I will also assert that its gameObject compares to null, so the destruction check stays.

The delayed open that follows depends on timers firing on time. In the test Host the frames sleep on a pool thread. The Host gets a static constructor that raises the thread pool's minimum threads, so the delays' timers probably don't have to wait for a free thread and the delay part of the test stays reliable.